The generated binding constructor that takes a context and an SDK wraps each argument in a cast to Java.Lang.Object before reading Handle. The cast is noise in code people read and maintain. Please tidy it so the constructor reads plainly, with no change in behaviour.

The constructor packs two arguments, p0 (the context) and p1 (the AppLovinSdk), into a stackalloc'd buffer. For each one it passes IntPtr.Zero when the argument is null, otherwise its Handle, read through an explicit cast to global::Java.Lang.Object. Both parameter types are probably classes deriving from Java.Lang.Object, so Handle is reachable directly and the cast does nothing. I will drop it for both slots.

I will keep the null checks, the JNI signature string and the GetType() call exactly as they are. The same cleanup belongs in the sibling wrappers, but only where the parameter is a concrete class. Interface-typed parameters such as View.OnClickListener or AttributeSet keep their cast, because it is unclear whether Handle resolves cleanly on those types, and that still needs a look. Behaviour should not change. A test should show that a null context or SDK still reaches Java as null, and that non-null arguments pass the same handle as before.